Several test files build an Authenticate message by hand, each setting username and password inline, and one test class keeps its own private helper for this. The duplication is noisy and drifts. Every test should build the login message the same way, from one place that all test classes can reach.

Right now GameClient's login path builds an Authenticate, sets username to the user and password to "pass", and sends it. One test does the same inline for "newcomer". ClientJobs1Tests has a private static authenticate(user, password) that returns the message, and it calls it for the wrong-password case, for reconnecting, and for the split-send test that reads .data. Since every test already uses GameClient, I'll move that helper there as a public static and point the ClientJobs1Tests call sites at GameClient.authenticate. I prefer this to an instance method because the split-send test needs the message before it sends anything itself.

It has to return the message, not send it. The wrong-password test sends it and the split test slices the raw bytes. The login helper in GameClient then calls it with "pass", so its behaviour stays the same. One other file now has an unused System.Collections import to drop. No new test is needed: the existing ones must still pass.